The chart jump step names for points and data labels are inconsistent. SelectPoint and SelectPointDataLabel do not say they belong to a series. The plural SelectSeriesDataLabels does not match its singular siblings. The enum names should read uniformly, so chart jump plans and their handling in the Excel navigator are easier to follow.

Today the chart step switch in ExcelNavigator has three data cases. SelectPoint selects a point of a series by COM index. SelectPointDataLabel selects that point's DataLabel. SelectSeriesDataLabels selects the series' DataLabels collection. All three go through chart.SeriesCollection first, so they are really series-scoped, but only the last name says so, and it is plural where the rest of ChartJumpStep is singular. I'm renaming the members to SelectSeriesPoint, SelectSeriesPointDataLabel and SelectSeriesDataLabel in the ChartJumpStep enum, which now sits in the new shared file of jump enums. Then I update these cases to match. The COM calls stay as they are: DataLabels() with its parentheses, and Points(...).DataLabel.Select().

The cost is that every reference to the old names has to move together. That probably includes the planner in ExcelChartPivotJump that builds the step lists, and any tests that check planned step sequences. I still need to search the project for those names. A test should pin down that a point target plans SelectSeriesPoint and a point-label target plans SelectSeriesPointDataLabel. The build itself will catch any missed reference.